When a page's full name is built from its hierarchical code, the parent names come out wrong. A code like 001002 is looked up as "001" and "002" instead of "001" and "001002", so the wrong pages are found. The separator-joined name should list the real ancestors in order, ending with the page itself.

The loop cuts PageCode into three-character pieces and binds each piece as @Code0, @Code1 and so on for the IN list. Each level's code is really the parent's code plus three more characters, so 001002's parent is 001. Binding only the bare piece means every level after the first looks up a top-level code, such as 002, and that row is another page or none at all. The fix is to keep a running prefix and bind that prefix at each step. The loop and the parameter names stay the same, and the last parameter becomes the full code. A code whose length is not a multiple of three would still break Substring, and I am not addressing that here.

The read loop indexes Tables["Tmp"] after Fill(strSQL, myDataSet, "Tmp", htData). I am not sure Fill really names the table "Tmp", so I will read Tables[0] instead, since there is only one result set. It still needs a check that the query orders rows by code, so the names come out from root to leaf. A test should use a three-level code and assert that the result joins the root, middle and leaf FullName values in that order.